Lazy-loaded parent navigation properties, such as NoncorporateNoncorporateFK on the saved data draft model, throw an index-out-of-range error when the foreign key points at a row that no longer exists or is not returned. Accessing the property should yield null in that case, not crash the page or request.

Today the getter returns null when NoncorporateFK is below 1. Otherwise it runs DTO.Noncorporate_X with the select SQL filtered by EntryID and takes element [0] of the result. When the query returns no rows, for example because the parent row was deleted or the key is stale, that indexer throws. I want an empty result to become null, which callers probably already handle because the same property returns null for a missing key.

Taking the first element or a default does this. Unlike a Count check, it keeps the lazy-cache expression on one line. The other generated models use the same pattern, so I am changing them all the same way. Each of those files needs System.Linq imported, and this one does too. One side effect is that a null result is not cached by the ?? check, so every access reruns the query. That is acceptable. A test should give a foreign key with no matching row and check that the property returns null rather than throwing. It should also confirm that a valid key still loads and caches the parent.